When the communication receive routine is called with a negative receive size and a nonzero receive offset, it tries to receive more bytes than fit after the offset. A negative size should mean "fill the rest of the buffer from the offset". Also, every call should stop opening throwaway UDP, serial and TCP objects just to detect which connection type was passed in.

Right now a negative nReceiveSize is replaced by msgReceive.Length, which ignores nReceiveOffset. With any offset above zero, the requested count goes past the end of the array, and the receive call will probably throw or overrun. The fix is to use msgReceive.Length - nReceiveOffset, so the count is exactly the space left. One edge case is worth a look: if the offset equals the buffer length, the size becomes zero. If the offset is larger than the length, the size becomes negative, and whether the downstream receive calls reject that still needs checking.

The routine also builds a new UdpClient, SerialPort and TcpClient at the start of every call, only so it can compare GetType() against them. Constructing a UdpClient or TcpClient allocates a socket, and none of these templates are ever disposed. Comparing obj.GetType() with typeof(UdpClient), typeof(SerialPort) and typeof(TcpClient) keeps the same exact-type matching without creating anything, so the three locals can start as null. A test should pass a negative size with a nonzero offset and check that the received count fits inside the buffer. It should also check that each connection type still takes its own branch.